The parameter carrying the tween event target in DRUIMoveSceneStart is spelled "recieveObject" in the public ReverseMoveUI method and in the two private helpers that set up the slide-out tweens. The misspelling appears in the public signature, so it shows up in tooling and autocomplete, and anyone searching for "receive" or "receiver" misses it. I want the parameter to have a correctly spelled name that says it is the object receiving the finish message. Behaviour must stay exactly the same.

Right now ReverseMoveUI takes a GameObject named recieveObject and passes it on to MovingUIDataList. That method and MovingAdditionalMoveUIDataList both take a parameter of the same name and assign it to tween.eventReceiver, together with callWhenFinished. In MovingUIDataList this happens in the slide-out branch, where each tween runs from ToPos back to FromPos. In MovingAdditionalMoveUIDataList it happens only when the index reaches the last entry in TempMoveUIDataList. The only problem is the name. "Recieve" is misspelled, and the object really serves as the tween's event receiver, so receiverObject matches how it is used.

I'm renaming the parameter in all three signatures and in every place it is used, and nothing else. C# callers pass arguments by position, so this isn't a breaking change for them. The exception is any caller that uses a named argument ("recieveObject:"), which would stop compiling. I still need to search the project for that, including UnityEvent or SendMessage setups, although those bind to method names, not parameter names. I'm also leaving the private call that passes gameObject alone, because its argument is not the renamed identifier.

I'm not changing any logic. That covers the delay reset, MoveFinishedUICount, and the last-item check in the additional list. A rename like this doesn't need a dedicated test. What matters is that the project compiles and that a reverse move still delivers callWhenFinished to the passed object once the slide-out tweens finish. If a play-mode test around ReverseMoveUI already exists, it should keep passing unchanged.